The image-cropping helper in the launcher UI creates a Graphics object for each crop and never disposes it. With repeated cropping, GDI handles and native memory pile up until the finalizer runs. Each crop should release its drawing resources as soon as it is done.

The crop routine returns null when width or height is zero. Otherwise it allocates a Bitmap of that size, gets a Graphics from it with Graphics.FromImage, and draws the source region at (x, y) into a destination rectangle that starts at the origin. It then returns the bitmap, and the Graphics is left for the garbage collector. Graphics wraps a native GDI+ object, so each call leaks a handle until finalization. If the UI crops often, for example for thumbnails or repainting, that can exhaust GDI resources or cause unexpected failures.

I want to wrap the Graphics in a using block so it is disposed deterministically, and also on the exception path if DrawImage throws. The Bitmap itself must not be disposed here, because it is the return value and belongs to the caller. Whether callers dispose the returned bitmaps still needs checking. Behavior and output stay the same. A test should check that the cropped pixels still match the source region and that the zero-size case still returns null.